When the DRV8811EVM device's serial port is closed, the request sender thread does not stop cleanly. It wakes up and finds whatever requests are left. It then tries to write them to the closed port, and the write fails. Separately, reply bytes that the parser rejected stay in the receive buffer and spoil the replies to later requests. Closing the port should make the sender thread end and drop any queued requests. Each new request should also start from a clean receive buffer, so that one bad reply cannot corrupt the ones after it.

Today CloseSerialPort sets waitHandle under requestQueueLock only to wake the sender thread. The loop then carries on as usual. If requests are still queued, it writes one to the closed port. The write throws, the catch drops that request, and the loop keeps draining until the queue is empty. The thread never really learns that the device is closed. On the receive side, the handler clears receivedData only when currentRequest.ParseResponse accepts the bytes. Rejected bytes build up, and any reply that is not exactly three bytes keeps failing.

For shutdown I'll add a private volatile isClosed flag. CloseSerialPort sets it inside the same lock, just before waitHandle.Set(). The sender checks it right after waitHandle.WaitOne() and returns. Because waitHandle is a manual-reset event that stays signalled, the thread cannot miss the wake-up, and the flag is already set by the time it runs. Queued requests are simply abandoned, which the comment will say. I prefer a flag to relying on the write exception, because that route depends on the failure mode and still loops once per leftover request.

For the stale bytes, the simplest point to reset is right before SerialPort.Write, under awaitResponseLock and a lock on receivedData. The alternative is clearing when a parse fails, but that would throw away a reply that is only split across events. Clearing per request keeps partial replies intact while a request is active. The comment in the receive handler needs to be updated to match. Tests should check two things. Closing with requests still queued ends the sender thread without attempting any writes. A malformed leftover reply does not stop the next request's reply from being parsed.